Map markers that bounce keep bouncing forever. The animation never stops when a marker stops being the first one, and it keeps running after the map is torn down. A demoted marker should stop and sit on its point again, and closing the map should end every animation.

The handler keeps running bounce animators in _animators, keyed by marker id. These animators repeat without end. DisconnectHandler pauses and destroys the MapView but never touches them, so they outlive the map. Likewise, when the marker update path finds an existing marker, it sets Position and Title and checks for an info window request, but does nothing about the bounce. A marker whose IsFirst has gone false keeps its animator and keeps whatever anchor the bounce last left it at.

I cancel every animator and clear the dictionary in DisconnectHandler, before OnPause/OnDestroy. In the update path I use Remove with the out parameter, which looks up and drops the entry in one step. That way only markers that were actually animating get cancelled. After cancelling I reset the anchor to 0.5, 1.0 so the pin rests on its point. A test should check that demoting a first marker cancels its animator and resets the anchor, and that disconnecting leaves no animators behind.